The column list that offers template columns reads them from the template table (filtered on TemplateID) but tags them as listing-template columns. Saved views and exports that pick those columns then probably build SQL against the wrong table alias. Every offered column should bind correctly.

Today this method reads an empty table with the filter "TemplateID = -1" to get the template column set, and it names that table TableNamesEnum.ListingTemplates. It then tags each ViewColumnDO with the same enum value. The TemplateID filter shows these are the template table's columns, not the listing-template table's. The enum value therefore points at a different table. Anything that turns a view column into a prefixed SQL column, such as GetViewColumnsAsCSV going through the table prefix, probably emits an alias that does not match the template table. The query then fails or picks the wrong data.

I am switching both the read and the tag to TableNamesEnum.AdTemplates, so one value names the table actually read. Changing only the tag would leave the read and the tag disagreeing. The display-index sequence after the product columns stays as it is. The sibling catalogs need the same fix. The TemplateID-filtered reads move to AdTemplates. The ListingID-filtered read moves to ListingRules, and the picture columns are tagged Pictures. I still need to check that GetTablePrefix has a case for each of these enum values. A test should walk every column each catalog offers and check that it binds in the SQL its grid runs.